The simulator hardcodes three turns and three lobs per turn in its loops and in the end-of-turn check, even though the rules object already describes these counts. Changing the rules does not change play, and the two can drift apart. The simulation should take its turn and lob counts from the rules.

Right now the closer/lobber loop and the main-play loop both run `t` or `c` from 0 while below a literal 3. The inner lob loop also stops at 3. A turn ends when the striker is out or when `n == 2`. That literal 2 is the "last lob" check tied to three lobs. The comments already talk about `LobsPerTurn`, and `rules.LobbingOrder` is indexed by turn. `Rules.Turns` and `Rules.LobsPerTurn` probably exist as constants or static members on `Rules`. So I'll swap the literals for those members. The last-lob check becomes `n == Rules.LobsPerTurn - 1`, so it keeps tracking the loop bound rather than a fixed index.

Edge cases: `batters[t]` and `rules.LobbingOrder[t]` are indexed by turn. If `Rules.Turns` ever went above their lengths, this would throw. I still need to check how those arrays are sized. A test should confirm that with the current values, a seeded run produces the same play records as before. If the values can change, it should also check that a turn ends after exactly `LobsPerTurn` lobs with no out. The comments that still say "3 turns × up to 3 lobs" and "third lob" could be softened as well.